When two caregiver/contact person records are merged and one statement in the merge batch fails, the batch keeps running. The database can end up half-merged with an open transaction. Any error anywhere in the batch should roll back the whole merge so the data stays consistent.

The merge in SfrmBPersonDuplikat builds one SQL batch string. It starts with BEGIN TRANSACTION T1, then UPDATEs tblPflegerBezugspersonen, tblSeniorBezugspersonen and other tables to repoint BPersonID from old_id to new_id, and ends with a DELETE of the old person row. The comment promises that all of this happens inside one transaction. In SQL Server, though, many runtime errors only abort the failing statement, such as a foreign key or unique violation on one of these UPDATEs. The following statements still run and may commit, or the transaction is left open.

Adding SET XACT_ABORT ON at the start of the batch makes any runtime error roll back the whole transaction and stop the batch. This is smaller than wrapping every statement in TRY/CATCH or checking @@ERROR after each UPDATE. Other parts of the batch still need a look, probably the COMMIT at the end. A test should force a failure partway through and check that no table has moved and the old row is still there.